In the PFD_Downlink_Limits checks, several CanApply tests match an interfering group against the wrong service classes. In the 2520–2670 MHz range the rule looks for BSS_AR or BSS_MO when it should look for sound and TV broadcasting-satellite. In the 2500–2516.5 MHz range it looks for RDSS_Gateway when it should look for radiodetermination. The result is that the provisions are applied to the wrong filings. They should match the services the regulation names.

At present, once an earlier check has failed, CanApply checks whether iGroup.Freq overlaps rangeC2 (2520000000–2670000000 Hz). If it does and the group's ServiceClasses contain BSS_AR or BSS_MO, it clears strMessage and returns True. The nested branch for rangeC3 (2500000000–2516500000 Hz) does the same for RDSS_Gateway, RLS_Earth or MetAids_Earth. The frequency bounds are correct. The problem is which enum members are tested. A broadcasting-satellite filing that is tagged with the sound or TV class never triggers the limit in 2520–2670 MHz. A radiodetermination space station is missed in 2500–2516.5 MHz because only the gateway code is checked. Across the PFD_Downlink_Limits namespace the codebase is moving to service-level typClass members, such as BSS_Sound, BSS_TV, RadioDetermination, SpaceResearch, MSS and EarthExploration, in place of older station-class or generic codes. I'll follow that and not keep the old members next to the new ones.

I'll check rangeC2 against BSS_Sound or BSS_TV, and rangeC3 against RadioDetermination while keeping RLS_Earth and MetAids_Earth. The overlap logic and the order of the Else chain do not change. Tests should cover four cases. A BSS_TV group and a BSS_Sound group at about 2600 MHz each return True with an empty message. A RadioDetermination group at about 2510 MHz returns True. A group carrying only BSS_AR no longer matches through the rangeC2 branch.